Saving and reading encrypted SQL statements fails under Mono, because the shared encryption helper's key derivation throws there. Save and Read should work on Mono and still read files already written on .NET. This file's encryption calls must also point unambiguously at that shared helper.

Save strips null characters, encrypts the XML with Hash.EncryptMessage using the password _pwd and SHA256, then compresses it. Read does the reverse: it decompresses, then decrypts with Hash.DecryptMessage. The real fix is in LORDELIX.Cypher.Hash. Its key comes from PasswordDeriveBytes.CryptDeriveKey, which throws on Mono. It will instead compute the first 16 bytes of the hash of the UTF-8 password, which is the key CAPI produced, so existing data keeps decrypting.

In this file I only need to name the class as Cypher.Hash. The bare Hash name is probably ambiguous or resolves to something else once the Cypher work lands. Communication uses a using alias instead, but qualifying the two calls here is smaller and clearer. I keep SHA256 explicit, because EncryptMessage is gaining an MD5 default, and relying on that default would silently change the key. The order of encrypting and compressing stays the same in both directions, as the comments require. The user-config callers passed Sha256, which does not match the enum member SHA256, so they get the same requalification and spelling fix. A test should round-trip Save and Read, and should also confirm that data encrypted under the old derivation still decrypts.